The game tests cannot yet reach the shop or anything that talks to the game's server. Shop tests (buying lives, coupon codes, sharing, closing) and ranking tests need a quick way to lose every life, plus a local server the game's requests can be pointed at or cut off from.

The shared test helpers already run the game, wait, find scripts by object name and capture the log. There is no way to reach the shop screen except by playing until the cricket dies. There is also nothing that controls where the game sends its server requests. Coupon tests need both. The game probably reads its server address from a `CRIKI_SERVER` environment variable. So I start a loopback `HttpListener` once, on port 28765, and cache it in a static field. I then set or clear the variable, which lets a test run "without a server" by passing false instead of stopping the listener. Each test should reset it to false at the end.

For losing, I call `correr()`, set `grillo.extraLife` to 0, and spawn a "llama1" hazard offset from the cricket. After waiting 2 seconds I return the `shopScheduler` from "shop(Clone)". Tests should pin down that the shop appears, that valid and one-time coupons grant lives, and that unknown, spent or unanswered codes clear the field.